Two places in this file cast the command's response code to STMF103ErrorType with an extra pair of parentheses around the operand. The code works, but the clutter makes the switch harder to read. The cast should be tidied with no change in behaviour, as part of a wider cleanup of redundant parentheses.

In two methods, after nkmCommand.Execute(max_timeout), the code switches on (STMF103ErrorType)(nkmCommand.ResponceCode). The parentheses around the member access do nothing, because a cast already binds to nkmCommand.ResponceCode as a whole. The code compiles to the same thing without them. I'm dropping the parentheses so the line reads (STMF103ErrorType)nkmCommand.ResponceCode. I'm leaving the misspelled ResponceCode and ResponceData alone, since renaming members would reach other files and belongs in its own change. The case arms, returning ResponceData in one method and the command itself in the other, stay exactly as they are.

This fits the similar cleanups elsewhere in the codebase: redundant parentheses on casts and comparisons, a stray temporary, and a renamed misspelled field. No edge cases arise, because the enum value and the switch branches are the same. Nothing new is needed for testing. Existing tests that cover NO_ERROR and I2C_DEVICE_NOT_RESPONDING responses should pass unchanged, and a clean build is the main check.